This class still reaches the element run space through the indirect name Q.ElementRunSpaceBase. It also relies on AssociatedObject and AllocationHost being found through whatever namespaces it imports. Other parts of the codebase are moving to name the real types directly, App.Elements.ElementRunSpace, App.Facility.ObjectRunSpace and AddInRegistry.SimulationRun. This file should do the same, so it keeps compiling and means the same thing once those indirect names stop being relied on. Routing, seizing, tracing and handle creation must behave exactly as they do now.

Right now the search object casts to Q.ElementRunSpaceBase in three places. The first is in Initialize, to get the host through aS(). The second is in the two permission checks guarded by host.Cm() and host.Cn(), where it passes @as() of the associated element and, in the second check, of the candidate node. The third is in GetOrCreateHandle, which casts GetRoutingPolicy() before building a RouteHandle<RouteSearch>. That same call casts to AssociatedObject, a name this file never declares, so it resolves through one of the imported namespaces. The other files I am touching are dropping names such as App.Processing.AssociatedObject, Grids.AllocationHost and App.Sessions.ElementRunSpaceBase. They either spell out the concrete types or declare file-local aliases. This file needs the same treatment, or it breaks or quietly binds to something else.

I am replacing each Q.ElementRunSpaceBase cast with the fully qualified global::App.Elements.ElementRunSpace. The global:: prefix stops any App namespace nested under the imported ones from capturing the lookup. For AssociatedObject and AllocationHost I am adding compilation-unit aliases that point at App.Facility.ObjectRunSpace and AddInRegistry.SimulationRun. The existing (AssociatedObject) cast and any other uses of these names then stay as they are, and these aliases match the ones the sibling files use. I could qualify every occurrence instead, but that spreads long names through the body for no benefit. I am not adding an ElementRunSpaceBase alias here, because the explicit casts are few and clear enough.

Some things need checking. Q.ElementRunSpaceBase has to be the same type as App.Elements.ElementRunSpace, or an alias of it. If it were a different class in the hierarchy, the casts could start throwing, or aS() and @as() could resolve to other members. Aliases declared in the compilation unit are looked up before types from using-namespace directives, so they should win over anything the imported namespaces still export. A type with the same name declared inside ResourceSeizing itself would still win over the alias, though, and that needs a look. AllocationHost is probably used elsewhere in this file, perhaps for the host field, so I should confirm that its meaning stays the same.

To pin this down, the project has to build with the indirect names gone. A test should run a seize through Initialize and GetOrCreateHandle and check that the host and the route handle are the ones from before. It should also cover the Cm() and Cn() denial paths. When the associated-element check or the node check returns false, the method should still return false. With TraceFlag set, the same trace message should be emitted.